When demo mode starts, every toolbar button except Update, Open and the logo label is hidden. At step 0 all of them are made visible again, including buttons that were hidden before the demo began. The toolbar should come back exactly as it was before the demo, so buttons hidden for a reason stay hidden.

Right now DemoModeChange walks the toolbar items and sets tsi.Visible = bEnableTlb on everything except tlbbuUpdate, tlbLblLogo and tlbbuOpen. Hiding works as intended. The problem is the return to step 0: setting Visible to True blindly also reveals items that other code had hidden on purpose before the demo started. The loop keeps no record of which items it hid itself.

I'll add a form-level list of the items the demo hides. When the toolbar is disabled, each item that is Available at that moment gets added, and Visible is changed only for items in the list. Once the toolbar is enabled again, the list is cleared. I check Available rather than Visible because Visible reports False whenever a parent is not shown, while Available reflects the item's own setting. Running a disabled step twice is harmless: the second pass finds the items already unavailable and adds nothing, and the first entries stay in the list. A test should hide one toolbar button, run the demo from start back to step 0, and check that the button is still hidden while the others return.